When I group several selected tracks on the sequence canvas, the new group track always lands at the end of the parent track or sequence, not where the selected tracks were. The group should appear at the position of the first selected track, so the layout stays predictable.

Today the grouping code sets `index` to int.MaxValue before creating the group. The comment says this asks insertTrack to append, and that the index only gets updated after the insert has already happened. So the group is always appended at the end of the parent track, or of the sequence when there is no parent track. That is why it jumps away from the selection. The fix is to compute the index up front as the minimum `indexInParent()` over the selected items' track adapters, which is the slot of the topmost selected track. I would rather not keep int.MaxValue and reorder afterward, because that moves the group twice.

I assume all items share the parent, as the code already does by taking it from items[0]. That assumption probably needs a look if the selection can span parents. I also still need to check how the later index update and the moving of tracks into the group interact with this starting index, since moving tracks could shift it. A test should group non-leading tracks and assert that the group sits at the first selected track's former index.